Every simulated driver currently labels its statistics info with the same generic title, "Controller statistics". The stand-alone devices now host several drivers at once and speak debug interfaces 1.0, 2.0 and 3.x, and one of them does not answer the version query. With one shared title, the infos of different drivers cannot be told apart in lists, trees or saved files. Each driver's statistics should be titled after that driver. Saving all views should write one distinct file per driver, even when those saves happen within the same second. The existing Thunderbolt scrutinizer tests should reflect the new names.

The visual scrutinizer tests are written against the old title. The reflections list expects "Port A link", "Controller statistics", "Port B link". Name-ascending sort puts "Controller statistics" first and name-descending puts it last. The info panel caption is "Controller statistics [SimulatedThunderboltDriver]". The tree test expects "[Info] Controller statistics" ahead of the two port objects. Once the simulated driver titles its statistics info after itself, as "SimulatedThunderboltDriver statistics", all of these change. Some of the changes are simple renames. Others come from the new name sorting differently.

In the list test the default order by importance stays Port A link, statistics, Port B link; only the text changes. Sorting by name now differs, because "SimulatedThunderboltDriver statistics" sorts after both "Port" entries. Ascending becomes Port A link, Port B link, statistics, and descending is the reverse. Selecting index 1 while the filter is "port" is still Port B link. After the filter is cleared, the statistics info is still the item the panel shows, so the caption and the first line of the info text take the new name. The second line is still "Reads".

The tree test needs more care. After sorting by name, the info node no longer comes first: "Port A" and "Port B" sort ahead of "SimulatedThunderboltDriver statistics". So "[Object] Port A" moves from child index 1 to index 0. Every path that reaches Port A's lanes must move with it. That covers the lane check, the expand and collapse checks, and the node whose OnSelection should show "Port A lane 1". Before sorting, I only pin that the statistics info is the first child. The relative order of the two port objects in the default view is not what this test is about, so I leave it unpinned. The view that hides infos still shows just the two ports. The full view shows the same sorted three children as the name sort.

The save-all-views check compares the positions of substrings in the saved file. The driver name also appears elsewhere in the file, for example in a caption like "[SimulatedThunderboltDriver]". A bare search for the statistics title could therefore land somewhere other than the line I mean. I anchor each search to a whole line by appending "\r\n" to the title. That way the ordering compares only the lines the saver writes. It stays a strict ordering test: Port A link, then the statistics title, then Port B link.

Saving also has to work when a device has several drivers. Saving the views of a stand-alone device with two drivers should produce exactly one file per driver. File names are built from CurrentDateAndTime, which today resolves only to seconds ("yyyy-MM-dd HH-mm-ss"). Two saves inside the same second would get the same name, and one file would overwrite the other. I extend the format with seven fractional-second digits so back-to-back saves get distinct names. That is simpler than adding a counter or putting the driver name into the file name. It probably affects anything else that parses these timestamps, which still needs a look.

The stand-alone tests should pin down several things for each device. Reflections come from exactly the listed drivers, in order. Each driver contributes one "<driver> statistics" info. Reading, resetting and saving all work. The number of saved files equals the number of drivers. The adapter's reference count returns to zero and disconnecting succeeds. The request test should show that a factory's session appears on init and disappears on uninit, and that requests fail once the session is gone.